The backing fields in the SetCommParam request and response classes have cryptic names with odd prefixes, such as _actvZM_DevNo, _tesn_DHCP, _svf_Port, _segletNair_ServerIP and _hr_Result. They don't match the public properties they back, which makes the class hard to read and easy to get wrong when wiring up a new field. Each field should instead be named after the property it serves. The change is purely for maintainability: the XML element names, the property names and the serialized output must stay exactly as they are.

SetCommParam.Request today holds nine private fields behind public properties: stationNo, useDhcp, port, eventOutType, serverIP, serverPort and the rest. Each property carries an XmlElement attribute such as "MachineID_New", "UseDHCP", "Port", "EventOutType", "ServerIP" or "ServerPort". The getters and setters simply read and write the fields, but the fields use unclear prefixes that don't match their properties. For example, stationNo is backed by _actvZM_DevNo, and serverIP by _segletNair_ServerIP. The Response class has the same problem, with _hr_Result behind result. Nothing is functionally wrong. The only issue is that a reader has to map each noise name to its property by hand.

The fix is a mechanical rename so that each field mirrors its property: _stationNo, _useDhcp, _port, _eventOutType, _serverIP, _serverPort and _result. _subnetmask, _gateway and _IP already read fine, so I leave them alone. I am not switching to auto-properties, even though the trivial get/set pairs invite it. Keeping explicit backing fields limits the change to names, leaves the class's overall shape unchanged, and avoids any question of how the custom XmlSerializable utilities treat members. The same renaming is going into the sibling get-comm-param response, SetUserPrivilege and CheckPassword, so the naming stays consistent across the device XML classes.

Serialization is driven by the XmlElement attributes on the public properties, and those names and attributes are unchanged, so the wire format should be identical. The one risk is that something might reach these fields by name, through reflection or another serializer configured for fields. They are private, so that seems unlikely, but a quick search for the old identifiers across the project is worthwhile before I call it done. Inside this class every use of an old field sits in its own property accessor, so renaming all of them together leaves nothing dangling.

A test should pin the behavior rather than the names. It should serialize a populated SetCommParam.Request and check that the element names and values come out the same, for example MachineID_New, UseDHCP, Port, EventOutType, ServerIP and ServerPort. It should also deserialize a Response with a Result element and confirm that result round-trips.